The Open Gap system has no constructor, so nothing registers its name, short code, description, class or its one setting ("Minutes After Open", default 30). It also emits signals under keys that don't follow a single long/short convention shared by the other systems. It should identify and configure itself like the rest, and report its fade entries clearly as long or short.

Today CSystemOpenGap defines no constructor, so nothing registers its name, short code, description, class or parameter. In its signal loop it adds SignalKey2 when a bar closes below its open on a day whose DailyOpen is above PrevClose and afAfterSession(nR) is 0. It adds SignalKey1 in the mirror case: an up bar on a gap-down day. The other systems being brought in line use a mix of Long/Short, BUY/SELL and BUYATMARKET, so signal direction is not read the same way across systems. I'll standardise on enuSignalsShort for the gap-up fade and enuSignalsLong for the gap-down fade. That keeps the current direction mapping and only changes the keys.

I'm adding a constructor that calls MyBase.New() and then fills in the description, the pattern class and the single integer parameter "Minutes After Open", defaulting to 30. I'll use the single-value form of InitializeParameters. Whether its leading 0 is an index or a count needs checking against the base class. The conditions themselves stay as they are. A bar with close equal to open, or a day with no gap, still produces nothing. The existing comment still names SignalKey2 and probably wants updating too. Tests should check three things: a down bar inside the window on a gap-up day gives a short, an up bar on a gap-down day gives a long, and bars where afAfterSession is nonzero give nothing.